The TX2000 remote update dialog can only install firmware that it finds on BELTELIX's server for the chosen model. If the server is unreachable, has nothing for that model, or support has sent someone a specific .hex file, there is no way to flash it. Users should be able to pick a .hex file on their own computer and have it checked and staged the same way as a downloaded image, then installed through the usual flow. A newer choice, whether a model or a file, should override an older one.

Right now the coordinator wires only `dialog.ModelChosen` to `LookupAndStageAsync`. That method cancels any earlier lookup through `lookupCancel`, clears `staged` and `image`, asks the server, and reports progress through `dialog.SetFirmwareStatus`. Nothing handles a file picked by the user. The dialog needs to raise a file-chosen event, and `RemoteFirmwareService` needs a way to stage a local path synchronously. I'll call that `StageFile(path, model)` and probably check it against the model so that a file built for the wrong remote is rejected. Both of those still need confirming in the other files.

I want local staging to be a sibling of the lookup, not a separate path, and it should share the same state. It cancels the pending lookup, makes a fresh `CancellationTokenSource`, and clears `staged`/`image` before it awaits. That way a model lookup still finishing can't overwrite the file the user picked, and picking a model afterwards throws the file away. The file check runs on `Task.Run` so the dialog stays responsive. After it finishes, I bail out if the token was cancelled. The service needs to know which model is selected, so I'll remember it in a `chosenModel` local that `LookupAndStageAsync` sets. It stays null if the user picks a file before choosing any model, and `StageFile` will have to accept that. When staging fails, I show `result.Error` with a fallback message and `canRetry: true`.

I also need to fix the call in the catch block of the install phase. It passes `success: false` to `dialog.ShowResult`, and that parameter appears to be `showTip` now, so the call has to match the dialog's current signature. Tests should cover three things: a file picked after a model replaces the staged image, a lookup that finishes late doesn't clobber the file, and a file that is invalid or belongs to another model leaves nothing staged and offers retry.